Pooled objects are not reset when they are reused. A pickup that was collected shrinks to zero scale and can come back still invisible. Also, the pool's Awake deactivates the model, which a scene-built model should not need. Every instance the pool hands out, new or reused, should start out consistent with the model.

Right now Pool.Awake calls SetActive(false) on the model, so new copies made by Instantiate(model, transform) come out inactive only because the model itself is inactive. A reused instance comes back with whatever state it had when it was returned. A collected BallItem was shrunk to zero, so it comes back at zero scale. SpawnManager works around this by resetting localScale to Vector3.one when x <= 0, but that covers only pickups and hardcodes one as the scale. I want CreatePoolInstance to copy model.transform.localScale onto every instance it hands out, so the model's own scale is the reference, and then I can drop the SpawnManager workaround.

For activation, the model should be a scene object that never runs, for example one kept under an inactive parent. The pool shouldn't toggle it. A new copy is parented under the pool, so it probably wakes the way a prefab copy would. I then deactivate the new copy right after Instantiate so that every instance leaves inactive and the factory activates it. A test should check three things: a reused pickup comes back at the model's scale, a new copy is inactive when returned, and the model's active state stays untouched.